The idle ability cell in the hero menu does nothing when it is tapped. Its button should offer the ad whose reward starts the gold boost, or open the "ad unavailable" popup when no ad can be shown. Its timer text should show the boost time remaining.

Today the startup code collects views from uiRoot with GetComponentsInChildren and builds a controller for each feature: hero menu, sidekick menu, quick-buy and so on. Nothing is built for IdleAbilityView. So its startTimerButton has no listener, the model's onButtonClickedEvent has no subscriber, and the timer text never updates. The fix is to gather IdleAbilityView the same way, with inactive views included, and hand the first one to a new controller alongside the quick-buy controllers. The controller wires the button to the model's SendButtonClickedEvent, opens the popup when OfferBoost fails, and refreshes the view on onModelUpdate.

I index [0] as the code already does for the hero menu. That probably throws if the scene has no such view, so the test harness has to add an IdleAbilityView under the hero menu. A test should click the button once with no ad loaded and check that the popup opens. It should then click it again with an ad loaded, accept and claim the reward, and check that the boost runs and the timer text updates.